The ZalviZo tests build fake animation clips with their own private helper, and other test classes probably need the same setup. Each copy drifts, and wiring an Animation component with named clips of a given length takes several noisy lines. I want one shared way to get a GameObject carrying an Animation with named clips of a set length, so tests stay short and consistent.

Right now ZalviZoTests has a static Clips(Animation, float, params string[]) method. For each name it creates an AnimationClip with that name and length, adds it to the Animation, and returns the clips as an array. AnimationActivatorMultiCallsBackWhenEveryClipHasPlayed first adds bare Animation components to the "Lid" and "Glow" prefabs, then calls Clips to populate them. That is the kind of fixture other animation tests probably rebuild by hand, so I'm moving it into the shared Kit helper. There it takes the GameObject, adds the Animation, registers the clips, and returns the Animation. Returning the component rather than the clip array lets the test declare lid and glow in one statement, the way it already does. Kit needs the new method, and any other test that copies this pattern should switch to it. That still needs a check.

The test still needs the individual clips to mark l[1] as looping and to fill m_animClipShow, m_animClipIdle and m_animClipHide, so I pull them back out with Animation.GetClip by name. Order matters: index 0 is show, 1 is idle, 2 is hide, so the names I fetch must match what I passed in. The parenting and the assertions stay as they are. The test should still pin down that the multi callback fires only after every clip on both animations has played, with the 0.4f and 0.8f lengths kept as before.